Listeners of the heal-end event now need to know whether an HP change came from a normal heal or from some special HP modification. At present an ordinary heal sends no such information, so subscribers cannot tell the cases apart.

Here the heal formula finishes and, unless noTre is set, emits OnTreEnd with several values: source, target, BaseTre, FinalTre, the effective amount (FinalTre minus Overflow), the after-skill id or 0, and SourceSkill. The event probably now takes two more trailing values, a numeric one and an HP-modification type. This call has to supply them or it will no longer match. The heal here is a plain formula heal, so I pass 0 for the number and ModifyHpType.None for the type. I don't invent a new category for it.

The noTre guard, the write of Overflow into afterSkill.EffectValue, and the Valid check (FinalTre > 0) all stay as they are. Other places that emit OnTreEnd probably need the same extra arguments, and that still needs a look. A test should check that a normal heal reaches subscribers with 0 and None. It should also check that noTre still stops the event from firing.